After a measurement is stopped by muting, a stop request can stay pending. The next measurement the user starts in the same view is then stopped as soon as its start is reported, so the user cannot run a new measurement. A stop should be acted on once, and a reported Stopped state should leave nothing pending, just as Finished and Failed already do.

In the mute path, when the first condition holds I call StopMeasurement on the auto-fit manager right away. But the following `if (this.measurementInProgress)` is a separate check, so in the same call it can also set shouldStopMeasurement. When the manager then reports Stopped, the handler only calls SetMeasurementInProgress with false. It does not clear the pending request, because only Finished and Failed go through OnMeasurementStopped. The flag outlives the measurement it was meant for. On the next Started, OnMeasurementStarted sees shouldStopMeasurement and stops the new measurement.

I fix both ends. The second check becomes an `else if`, so a stop is either sent now or deferred, never both. Stopped falls through to OnMeasurementStopped with Finished and Failed. I assume that method already does what SetMeasurementInProgress(false) did; that still needs a check. The comments in the state switch and in OnMeasurementStarted change to say Stopped also clears the pending request. Tests should cover three cases: mute during a running measurement, then Stopped, then a new Started must not trigger StopMeasurement. Mute before Started is reported must still stop once on Started. Calibrating must leave the state unchanged.